Callers working with strings and versions have to go through static helpers such as Strings.LCase, Strings.UCase, Strings.TrimWhitespaces and CoreGlobals.ComputeHashToStr. They also have no direct "version is below X" check. Both make call sites clumsy. Fluent extension forms are wanted, consistent with the existing string and Version extensions.

The extensions class already offers fluent forms such as CountOf, StartsWithDigit and Version.IsGreaterThanEqualTo. Lowercasing, uppercasing, whitespace trimming and hashing a string still require calling Strings or CoreGlobals explicitly. The Base layer is gaining matching URI extension forms, so bringing the core string helpers in line makes sense. I'll add thin one-line wrappers that delegate to the existing static methods rather than reimplementing any logic. That keeps behaviour, including how null is handled, identical to the statics, whatever that handling is. Their null handling probably still needs a look, because calling an extension on null won't throw and will pass null through.

For versions I'll mirror IsGreaterThanEqualTo with IsLessThan. A null version returns false, matching the sibling's guard. An unparsable other string still throws from the Version constructor, as it does today. Tests should cover IsLessThan below, equal and above the given version, plus null returning false. They should also check that each string wrapper returns the same result as the static it wraps.